The test fixtures build tappable menu buttons in two separate places. The flow tests have their own private helper that makes a button with a collider, an icon renderer under a mesh child, a pop animation and an audio source. The shared scene builder wires the end-of-level "Next" button by hand and gives it no icon. The two copies can drift apart, and other tests cannot reuse the setup. All test menu buttons should be built one way, from the shared scene fixtures, and the existing tests should keep passing.

Right now MenuAndLevelFlowTests has a private static Button(position, parent, state) that creates a "Button" object on Scenes.CanoLayer. It adds a Collider and puts an "Icon" renderer under a "Mesh" child. It then attaches a HitFXray with guiState, Squash curves, speed 2, angleParent, cam, canoMask and an AudioSource. Separately, the Scenes setup for the end-level window builds NextButton inline with almost the same HitFXray wiring, but with no Mesh/Icon hierarchy. That duplication is the real problem: a change to how buttons pop or are hit-tested has to be made twice, and the Next button already differs.

I'll move the helper into Scenes as a public static Button with the same signature and body. Inside Scenes the references lose their Scenes. prefix. NextButton then becomes Button(Vector3.zero, Window, EventType.END_LEVEL).gameObject. I prefer this to keeping the test helper and copying it elsewhere, because Scenes is already where shared fixtures live and where Cam and CanoLayer are defined. A short doc comment will note that the icon is the first grandchild, since tests may reach for it.

Edge case: NextButton now gains a Mesh/Icon child with a Renderer. Anything that counts NextButton's children or renderers is probably unaffected, but it still needs a look. In the flow test, the pause, help and close calls just switch to Scenes.Button, and the rest of their setup stays the same. The existing level-flow and pause/help tests should still pass, which shows both kinds of button behave as before.